The parameter of SerializeToFile that receives the output writer is named StreamWriter, exactly like its type. Readers of the method have to stop and work out whether each StreamWriter.WriteLine call is a static call on the class or a call on the argument. The name also breaks the usual C# convention of lower camel case for parameters. I'd like the parameter to follow that convention so the serializer reads clearly and matches the rest of the code. The file format and the output must stay exactly the same.

SerializeToFile takes a StreamWriter and a DeviceRecording and writes the recording as key and value lines joined by kSepchar. It writes ID, DeviceID, MachineName, FolderName and the three start, end and created dates, formatted with kDateFormat and kFileCulture. It writes RecordingDatetimeLastSaved only when that value is not null. After that come the notes, the user, RecordingType as an int, the autostop values, the single-revolution flag as Y or N, the min and max sensor displacement, the bar and sample counts, and finally one row per Bar and per Sample. Every one of these writes goes through the parameter, and that parameter is named StreamWriter.

The problem is readability, not behaviour. Inside the method, the name StreamWriter resolves to the parameter, so the calls work. Still, someone reading "StreamWriter.WriteLine" sees the same token as the System.IO type and has to check the signature to be sure it is not a static call. It also goes against the lower camel case convention for parameters, and analyzers or style rules would probably flag it.

The fix I'm choosing is to rename the parameter to streamWriter and update every use inside the method body. I also considered a shorter name such as writer, which would be just as clear. I'm keeping streamWriter because it is the direct camel-case form of the current name, so the change stays mechanical and the method's own comments need no rewording. I'm not touching the method's logic, the order of the lines, the formatting calls or the comments about the file format. This is meant to be a rename and nothing more.

One edge case matters outside the method body. C# allows named arguments, so any caller that passes the writer as "StreamWriter: something" would stop compiling once the parameter is renamed. I need to search the project for such calls; positional calls are unaffected. The parameter name also shows up through reflection and in XML documentation, so I should check whether any docs refer to it. The rename leaves the public signature's types and order unchanged, so binary callers are fine, but any named-argument source call has to move to the new name.

Inside the body, I need to be sure every reference is renamed, including the one in the guarded RecordingDatetimeLastSaved branch and the two loops over Bars and RecordingSamples. If any reference were missed, the code would fail to compile, because StreamWriter would then resolve to the type, and WriteLine is not a static member on it. So the compiler catches anything I miss, which makes the rename low risk.

For testing, the thing to pin down is that the output does not change. A round-trip or golden-file test would do it: serialize a known DeviceRecording, with some bars and samples, a null and a non-null RecordingDatetimeLastSaved, and a null AutostopCircumference, then compare the text against the expected lines. If an existing test already covers the serializer, it should pass unchanged. That, together with a clean build, is enough to show the rename is purely cosmetic.